When the stored alarm image is opened with "View Alarm Image", it doesn't look like the live thermal view. The live image is flipped according to the sensor's rotation setting, but the alarm image is drawn straight from the raw sensor-oriented data. It should be shown mirrored the same way as the live view, so users can match the alarm spot to the live picture.

The handler that receives the alarm image builds its bitmap by passing alarmImageTemp straight to SensorDataClass.drawBmp and then expanding it. The live path in SensorDataClass does more than that. It remaps each cell with rotX/rotY, converts it with toScale, and only then draws. So the alarm image skips the RotNo flip. It probably also skips the unit conversion, which would matter if drawBmp colours by the current scale. I'll pull that remapping loop out into a public method on SensorDataClass that both the live update and this handler call. Copying the loop into the form would let the two drift apart.

That means I need the sensor object before building the image. I'll move the sensorList[e.SensorNo] lookup above the bitmap line, and the timer-restore code further down keeps using the same sensor. When alarmImageFlag is false, the image stays null. The UI test should set a rotation, trigger an alarm, and check that the viewed image matches the live image's orientation.